When a round ends while a fighter is still in the air, the round gets scored again every time the end-of-round handling retries. That can wrongly push the match to an extra round. Each round should count exactly once, however long the landing takes.

Right now EndRound in ControlsScript sets isRoundEnd and then runs all of the winner bookkeeping first. That covers the "Player2" branch, the debug logs and gameManager.isHeroWon. Only after that does it lock movements and inputs, stop getNextAIMove, and check IsGrounded on both physics scripts. If either fighter is airborne, it calls Invoke("EndRound", 1) and returns, so every one-second retry repeats the scoring. I want the grounded check, along with the input and movement locks, to run right after isRoundEnd is set and before any scoring. A retry then does nothing but wait, and the scoring and UFE.FireRoundEnds run once, on the call where both fighters are on the ground. I'll update the comment to say a retry must not score the round twice.

For the test, I win round two by attacking until Computer.currentLifePoints reaches zero. Then I press Up so that Player2 is above 0.5 on y at round end, and wait. The test should pin down that GameOverScreen becomes active, Game.roundNumber stays at 2, the saved value "level1/round3" is false, and no errors are logged.